Exporting the sales VAT book (LIBRO_VENTA) to Excel from the sales VAT summary screen depends on the Office interop assembly at build and install time. That ties the app to one installed Office version. The export should work with whatever Excel is installed on the machine.

Right now the export routine in RangoResumenIVAVenta builds the output path, then creates Excel through Microsoft.Office.Interop.Excel.ApplicationClass. The workbook and sheet are strongly typed as interop Workbook and Worksheet. That early binding needs the interop assembly to be referenced and deployed. Its version has to line up with the Office on the user's machine, or the export fails on machines with a different or missing PIA. I'll switch to late binding: CreateObject("Excel.Application") for the app, and Object for xlapp, xlWb and xlWs. That way COM picks up whatever Excel is registered.

Late binding needs Option Strict Off for this file, so I'll check that. Any later code that uses interop enum names or types, such as XlFileFormat or Range casts, has to become literal values or Object too, and it probably still needs a look below. Once nothing references the interop assembly, the project reference can go.

A test should confirm that the export still writes the .xlsx to the chosen folder on a machine without the PIA. It should also confirm the Excel process is released afterwards.